The DB classes name the same idea differently. The local that holds a code from NcTableCodeGenerator is called randomCode, weCode or mNewCode depending on the class. Some other locals have unclear names too. One name to read everywhere would make the Save methods easier to read and compare. Behaviour must not change.

When Save in the sales-unit-transaction class gets a record with an empty or null Code, it asks NcTableCodeGenerator.NewCode("NCSALESUNITTRAN") for a code, writes it to Code and Name, inserts the record and returns. The local holding that code is called randomCode. The name is misleading because nothing here shows that the generator produces random values. In the sibling classes the same value is randomCode, weCode or mNewCode, and the item-image class already uses newCode. So I am renaming it to newCode to match.

This is a rename only. The generator call, its table-name argument, the assignment to both Code and Name, Insert, and the early return stay exactly as they are. The same rename goes into the item-init-config, sales-unit and manufacturer save paths. The local clean-ups elsewhere (set becoming updateStatement, do_NCITEMPROPERTY becoming myDo, pArtikel becoming pBilderListe) and removing the stray double semicolon belong to the same tidy-up. Existing tests of insert-versus-update behaviour should still pass unchanged, which pins down that behaviour stays the same.